Bare references to `Control` across the Windows Forms code no longer reliably mean the Windows Forms control class. The casts in UnitPropertyPresenter2 (showing, bringing to front, hiding and the update check), `Control.ModifierKeys` in FlowDiagramView, `Control.FromHandle` in MainFormView, and various parameters and arrays are affected. The project should build again with every such reference clearly meaning the Windows Forms class. Runtime behaviour must stay exactly as it is today.

UnitPropertyPresenter2 casts its View to `Control` in six places. It calls BringToFront after Show(owner) and in its own BringToFront when the view is Visible. HideForm checks IsHandleCreated before disposing the old view. The update method checks IsHandleCreated and Visible, dropping every update type except &H1000 while the form is missing, has no handle or is hidden. All of this relies on the unqualified name `Control` resolving to System.Windows.Forms.Control. Probably another type or namespace named `Control` is now in scope for the project, so the bare name is ambiguous or binds to the wrong thing. The same pattern shows up in FlowDiagramView, MainFormView, MainFormPresenter, ProcItemListPresenter and StringSetForm. I still need to check the whole project for other bare uses.

I could add an import alias in each file or rename whatever causes the clash. Renaming the other symbol may ripple into code I don't own. An alias adds one more name that readers must learn. Writing the full System.Windows.Forms.Control name is wordy, but it is explicit and needs no changes elsewhere. `Keys.Control` is an enum member, not the class, so it stays as it is. The conditions and the &H1000 exception keep exactly their current logic. Only the type name changes. The main check is that the solution compiles. Existing tests of show, hide and update gating should behave as before.